The ndt7 speed test always asks M-Lab's public locate service for its test servers, and that address is fixed in the service. Users and testers want to point the test at a different locate endpoint, such as a local ndt7 server, without rebuilding, while M-Lab remains the default.

Right now Ndt7SpeedTestService holds the locate address in a private const string, LocateApiUrl. The doc comment notes that the download and upload URL lookups each call that endpoint on their own, so both of them depend on the hard-coded value. Nothing can override it, which means a local ndt7 server can only be reached by editing the constant. I plan to rename the constant to DefaultLocateApiUrl and add a public settable LocateApiUrl property that starts out with that default. Because the property keeps the old name, the code that reads it probably doesn't need to change. I'm choosing a property over a constructor parameter so that current construction and DI registration keep working, though I should check how the service is registered and whether the INdt7SpeedTestService interface ought to expose the property.

Both lookups read the property when they run, so a value set before a test applies to download and upload alike. I won't validate the value here. A null or malformed URL will presumably fail at request time, and that should be confirmed. Tests should check that the default equals M-Lab's endpoint, and that after the property is set, both the download and upload lookups send their request to the new address. A stub HTTP handler that records requested URIs would show this.